Several event handlers on the main form have names that no longer match their controls. Two carry a stray "_1" suffix. The print panel's close button is wired to a generically named handler, while a matching print_close_Click sits unused beside it. Handler names should match their controls, with no dead duplicates, so the form code is easier to follow.

The form code has contact_list_SelectedIndexChanged_1 and import_close_Click_1, and the designer subscribes the list's SelectedIndexChanged and the import close button's Click to those "_1" names. For the print panel there are two handlers, print_close_Click and toolStripButton6_Click, and both just set print_pan.Visible to false. The designer hooks print_close.Click to toolStripButton6_Click, so print_close_Click looks unused from the designer's side, though I should still search the project for any other reference to it.

I'll rename the two suffixed handlers to their plain names and update the designer subscriptions to match. I'll delete toolStripButton6_Click and point print_close.Click at the existing print_close_Click. The bodies are the same, so keeping the correctly named handler changes no behavior. The designer and code file have to change together, or the build breaks on a missing method. A quick check should confirm that selecting a contact, closing the import panel and closing the print panel all still work.